The "create cable packet connection" command does nothing yet. A user should be able to pick a cable packet and then pick the devices to hook to it. Each device should be connected to that packet, and the connection lines should be drawn in the active view so the result is visible right away.

Today CExtCreateCablePacketConnection has only its constructor and no command body, so running it accomplishes nothing. The new CablePacket class in Features.Electrical already supplies the pieces I need. CablePacket.pick lets the user choose a conduit and collects its run. CablePacket.canConnect accepts family instances that carry the cable packet parameter. connect and showConnections do the model work, and the sibling show command already calls showConnections inside a transaction. So I override performCommandTasks in the same shape: pick the packet, then call PickObjects with an ElementPredicateFilter over canConnect so the user can only choose suitable devices.

If the user picks nothing, I return false without opening a transaction. Otherwise a single transaction connects each device, casting it to FamilyInstance (canConnect guarantees that), and redraws the connections in the active view. That way the undo step covers both the parameter writes and the lines. The imports needed are System.Collections.Generic, Features.Common and Features.Electrical.

A test should check that each picked device ends up holding a packet conduit's unique id in its parameter, and that the lines appear. It should also confirm that an empty selection changes nothing.